The texture-coordinate setters on this entity silently ignore a face index outside the valid range. A bad index from a loader or caller is quietly dropped, so broken meshes look fine until rendering goes wrong. An invalid face index should fail loudly instead.

Both overloads of SetVertexTexCoord, the three-index one and the four-index one, check whether localFace is below zero or at or above _faceCount, and simply return in that case. That guard makes a caller bug invisible. Nothing is written, and no error surfaces. I am removing the guard and letting the write to _tIndices run directly. A negative index, or one past the array's first dimension, then throws from the array access itself. I prefer that over adding a custom exception, because it keeps the setters trivial and matches how plain indexing behaves elsewhere.

One edge case needs care. If _tIndices is allocated larger than _faceCount, an index between the two would now be written without any error. So I still need to confirm that the array is sized to exactly _faceCount. I also need to check whether any caller relied on the silent skip, for example a file reader passing indices that are off by one, because those callers would start throwing. A test should pin down that localFace of -1 and localFace equal to the face count both throw for each overload, and that a valid index still stores all of its coordinates.